The public word-count recommendation properties on the video model are misspelled as "sutitle", and a few locals elsewhere are also misspelled ("charactorArray", "formatttedText"). Callers, tests and the tip label have to repeat these typos. The names should be spelled correctly everywhere, with no change in behaviour.

The model exposes sutitle_word_count_recommend_min and sutitle_word_count_recommend_max. They are read-only getters computed only from duration: the maximum divides duration by 2,300,000, and the minimum also divides by 1.5. Both truncate, so a duration of 69,000,000 gives 20 and 30. Each has a private backing field with the same misspelling, and the getters never read it. I'm renaming the properties and fields to "subtitle". I'm only renaming, not removing the unused fields. The arithmetic stays exactly as it is.

A property rename breaks every caller, so I have to update them in the same pass. That means the page that builds the tip label, the matching loop that filters scripts and orders videos by these bounds, and the unit test that asserts 20 and 30 for 69,000,000. I also need to search for any remaining use of "sutitle", including bindings that refer to it by string, which a compile would not catch. At the same time I'm fixing the local names charactorArray in HasChinese and formatttedText in the tick-drawing control. Those are private, so the rename does not reach other files. The existing test, with its names updated, is enough to pin down that the behaviour has not changed.